The reward manager's mission panel, stars panel and tick marks are always toggled by reaching through `.gameObject` on each reference. Since these references are only ever used to show or hide whole objects, they should be treated as plain game objects and toggled directly. The panels and ticks must still open, close and light up exactly as they do now.

Today `showMissionPanel`, `CloseMissionPanel`, `showstarspanel` and `closestarspanel` call `missionpanel.gameObject.SetActive` and `starspanel.gameObject.SetActive`. The helper that loops `for (int i = 0; i < count; i++)` does the same with `marks[i].gameObject.SetActive(true)`. The only thing done with these references here is switching them on or off, so the extra hop adds nothing. It also suggests the fields may be declared as some component type rather than as `GameObject`. I'll call `SetActive` on them directly. That only compiles if `missionpanel`, `starspanel` and the element type of the marks arrays are `GameObject`, so I need to check and probably retype those field declarations. Any scene or prefab wiring then needs a look so the assigned objects still bind after a type change.

Behaviour must not move. The `LevelCount` switch still activates no tick for 0 or for any unlisted value. `StarCount` 1 to 20 still shows that many ticks, which still needs at least 20 entries in `starmarks`, and 0 or anything above 20 shows none. A check should open each panel with a few saved counts, including an unset key, and confirm the same ticks appear and that closing hides the panel.